Reading the MAC address and CPU serial through WMI leaves the searchers and the result collections undisposed, so their native handles stay open until the finalizer runs. They should be released as soon as each lookup finishes, and the returned values should stay the same.

GetNetCardMacAddress and GetCpuSerialNumber each build a ManagementObjectSearcher, call Get() inline inside the foreach, and never dispose either the searcher or the ManagementObjectCollection. Both types are IDisposable and wrap COM resources, so those resources live until garbage collection. The fix is to add a using declaration to the searcher and to pull search.Get() and cpuIc.Get() out into their own using-declared locals before looping. If Get() stays inline in the foreach, the collection is never disposed, because foreach only disposes the enumerator. The individual ManagementObject items are not disposed either. That could be a later step, but the searcher and the collection are the main holders.

Behaviour otherwise stays as it is. The last enumerated MAC or ProcessorId still wins, as the existing comments note, and an empty result still gives string.Empty. Using declarations dispose at the end of the method, after the return value is computed, so that is fine. A test can only check that the returned strings are unchanged, and it needs Windows to do that. The disposal itself is not easy to assert, so I'd rely on review for it.